The combo boxes on the device forms let the user type free text into them. When someone types into the search-field picker, for example, the selected column gets lost and searching or filtering silently misbehaves. These pickers should accept only their listed choices, so keyboard input can never change or break the current selection.

In this form, cmbMain (with items like "Kod" and "Nazwa") and cmbGrp are created without any DropDownStyle setting. That leaves them in the default DropDown style, which has an editable text part. Keystrokes arriving at the control can therefore replace the text and throw away the chosen item, so the code that reads the selection sees something the user never picked. The fix is to set DropDownStyle to DropDownList on both. I prefer this to validating or restoring the text in event handlers, because the control then cannot hold free text at all.

The same pattern exists across the other forms: cmbZst, cmbDocTyp, cmbDocPay, cmbDocTerm, cmbRabat, cmbVat, comboCst and the rest. They need the same one-line setting. An edge case worth a look is any combo whose code assigns Text directly. In list mode that may no longer select a value, so those spots probably need checking. For the test, I select an index on cmbMain, send WM_CHAR keystrokes straight to its window procedure, then run a search. It should assert that the picked column still drives the result.